In the make-appointment screen, choosing a province or municipality from the spinner dialog does nothing useful. The province is not stored and the municipality list is not loaded. The switch needs to respond to the option types the notarial spinners actually pass, so the selection flow works.

The dialog callback in MakeAppointmentFragment dismisses the dialog and then switches on optionType. It currently matches EditDataSpinnerOptions.Province and EditDataSpinnerOptions.Municipality. The spinners on this form probably open the dialog with the notarial-specific values, NotarialProvince and NotarialMunicipality. If so, those cases never match, so presenter.ProvinceSelected is not called, stepDataForm.SetProvince and SetMunicipality are skipped, and the municipality list never fills in. The Notary case is a different value and is unaffected.

I'll rename the two case labels to NotarialProvince and NotarialMunicipality. I'm not adding extra cases for the generic values, because this fragment should only react to its own options. The "-1" guard stays as it is: a placeholder province still updates the form but does not call the presenter. I still need to check where the spinners open the dialog and confirm the enum members exist. A test should select a province and then a municipality in the appointment flow and assert that both appear on screen.